In the レポート作成 form, the four long free-text fields (構想, 仕様, 工夫, 感想) are multiline boxes with scroll bars, but pressing Return in them does not start a new line. Students who want to write their plan, specification, ideas or impressions over several lines are stuck with a single line. Return in these boxes should insert a line break, and the break should show up in the generated report.

The form designer code sets kosoBox, siyouBox, kuhuBox and kansoBox to Multiline with a vertical scroll bar. It does not set AcceptsReturn, so the form's dialog-key handling consumes Enter before the box sees it. That is probably the OK button acting as the accept button, though that still needs a look. So the box looks multiline but can't take a typed newline. I could change how the form handles Enter, but that would also break Enter-to-OK in the single-line fields such as nenBox and nameBox. Setting AcceptsReturn = true on just these four boxes keeps the dialog behaviour everywhere else.

Once real newlines get in, the report generation has to cope with them. The HTML builder currently replaces only "\r\n" with <br>. A bare "\n" would slip through, so that replacement should normalise "\r\n" to "\n" first and then turn every "\n" into <br>. A test should drive a real Return key press rather than setting Text directly. It should send WM_KEYDOWN through PreProcessMessage and, if that doesn't swallow the key, deliver WM_CHAR to the box. It should then check that the field keeps both lines and that the report shows them split by <br>. For the other fields, the test should check that their values still appear in the HTML.